When a user picks a different install folder in the setup, TecTool.zip is still stored at the old location, while extraction, shortcuts and the registry use the new folder. The zip should follow the chosen folder too. Separately, the detailed OS-check error log line is garbled.

In the folder-browser handler, choosing a folder updates _pathInstall and txtPfad.Text, and the comment says this folder drives extraction, shortcuts and the registry entry. _pathTecToolZip is left alone, so the download target probably still points at the folder set at startup. The fix is to rebuild _pathTecToolZip as Path.Combine(_pathInstall, "TecTool.zip") in the same branch and update the comment. I assume the code that downloads and extracts reads _pathTecToolZip at the moment it runs rather than caching it earlier; that still needs a look. A test should pick a custom folder and check that the zip ends up inside it.

In the OS-check catch block, the detailed log line passes "FehlerOS: " + ex as the lookup key to Texte.GetText. That key cannot match any entry, so the translated message is lost. I'll look up "FehlerOS" alone and add ": " and the exception after it.